When blocks are extracted to their own .dwg files, the base point is wrong for any block whose geometry is not at the origin. It should be the true centre of the block's bounding box, so that each exported block inserts centred on its geometry.

Right now the base point passed to CmdWriteBlock for each block B is computed from the bounding box returned by B.Entities.GetBoundingBox as half the box's width and half its height. That is only an extent, measured from the origin, so it ignores where the box actually lies. The existing comment admits as much: a 10 by 4 box yields (5, 2) no matter where it sits. Any block drawn away from the origin therefore gets written out with a base point that may fall outside its geometry entirely.

The fix is to offset the half-extents by box.Min, giving (Min.x + Width/2, Min.y + Height/2), which is the real centre. I prefer this to zeroing the point, because centring seems to be what the half-width calculation was reaching for. The comment needs rewriting to match. Only x and y are set, as before. A test should take a box whose corner is away from the origin and check that the written base point is its centre. A degenerate box of zero width and height should still give a valid point, namely its corner.